In the Amendments pane, an amendment whose text spans several lines shows only its first line in the grid. A common case is an amendment typed below the entry box's empty first line. Its row then looks blank, or clipped, because the Amendment column displays a single line at fixed height. Reviewers need to read each amendment in full from the list without opening it. Each row should show every line of its amendment text, and the row should be tall enough to hold all of it. The column stays read-only.

Right now the amendment grid's view is set to hide the group panel and nothing else about layout. The Amendment column binds to AmendmentText with AllowEdit turned off, and it has no custom editor. So the grid draws the value with its default single-line text painter at the default row height. When an amendment is typed below the empty first line of the entry box, the first line of the stored text is probably blank or nearly blank. Only that line fits, so the row looks empty and the real content is cut off. The data is probably fine. It is the presentation that loses it.

The fix I want stays in the designer. I'll create a RepositoryItemMemoEdit, register it in the grid's RepositoryItems, and assign it as the ColumnEdit of colAmendmentText, so the cell paints wrapped, multi-line text. A memo editor alone still draws inside a fixed-height row, so I also turn on OptionsView.RowAutoHeight on amendmentGridView. That lets each row grow to fit its memo content. I'm not trimming leading blank lines out of the text, because that would change what the user wrote and would still clip any amendment longer than one line. AllowEdit stays false, so the memo is only for display. An editable memo is unnecessary here, since amendments are added through the separate button.

Edge cases: single-line amendments should keep normal height, and very long text grows the row rather than being clipped. Other columns are unaffected. A test should enable note locking, create a locked session, and build an amendment through AmendmentEntry by typing at the end of the box. It then saves that amendment, opens the Amendments pane, and asserts two things: the first row's formatted Amendment cell contains the typed text, and the row is at least as tall as the measured height of that text.